The media library's filtering breaks on the media item's type. The filters for station attributes, release year, attribute type and item type each check a media item against a chosen item type. They still read that type through a property name that the media item no longer uses as its type property. The library view model therefore no longer lines up with the media item it filters. Filtering should match items on their type again.

In MediaLibraryViewModel, the filter-matching Select Case compares item.MediaItem.MediaItemType against an ItemType in four branches. Those branches are FilterStationAttribute (before it looks at the nine attribute slots plus the tag attributes), MediaFilterYear (before it checks FirstReleaseYear, where Year = 0 means any year), FilterAttributeType and MediaFilterItemType. The media item's type is now exposed as ItemType. Elsewhere, SmoothEditViewModel already reacts to a "ItemType" property-changed notification from the media item, which points the same way. So these four comparisons should read ItemType.

I'll change only the property read and keep each condition exactly as it is. The station attribute branch still returns False when the attribute is Nothing or the type differs. The year branch still rejects a type mismatch before it tests the year. The two type-only branches still return the equality directly, and the Case Else still returns True. I'm not adding a compatibility alias on the media item, because that would keep two names for one value. I still need to search the rest of the project for other reads of MediaItemType and update them the same way.

A test should cover a few cases. An audio item should pass an audio item-type filter and fail a filter for a different type. A year filter of 0 should accept any year, but only for items of the matching type. An attribute filter should match on AttributeType and AttributeNumber, including tag attributes.